Callers of the repository's general query clause still use the old argument names, SubgroupsIds, TypeIds and RepositoryType. The clause's parameters are being renamed, and these callers must match so the data access layer compiles and keeps listing open and closed child items by type.

ListbyChildAllTypes and ListbyClosedChildAllTypes build their filter by calling GeneralClause with named arguments SubgroupsIds: null, TypeIds: type and RepositoryType set to Open or Closed. The GeneralClause signature is probably changing to use projectIds, types and repository. Other callers, such as the parent-listing methods, are moving to repository: as well. With named arguments, any caller still using the old names fails to compile once the parameter names change. The fix is to rename the named arguments at each call site and change nothing about the values. I could switch to positional arguments, as the parent methods do for the first two. I'd rather keep the names here, because they make the null and the repository choice readable and do not depend on parameter order.

There is no change in behaviour. projectIds stays null, types gets the same array (which can be null for closed children), and the open and closed repositories stay the same. Other GeneralClause callers in the project still need a look for the old names. A test should confirm that both methods return the same children as before for open and closed repositories, with and without a type filter.